The side menu only reaches Events, Business Activities, Ranks Progress and Settings. Prospecting, Genealogy, Personal Customers, EZ Order, Shop Now and Contact Us exist as web pages but have no menu entry. The pages behind them are also titled with hard-coded English text, so a page's heading can drift from the name of the menu item that opened it. Members need these pages in the menu, and each page's title should come from the same label as its menu entry.

Right now the data service builds most web pages with literal titles. GetPersonalCustomersContent uses "Personal Customers", GetGenealogyContent "Genealogy", both EZ Order methods "EZ Order", GetContactUsContent "Contact Us", and both prospecting methods "Prospecting". Only Events, Shop and Reports already use the shared Labels class. That is fine while nothing else names these pages. Once the menu lists them by label, though, a literal title can silently disagree with its menu entry whenever a label is reworded.

I could keep the literals and type the same strings into the menu. That copies the text into two places and invites drift, so I'll route every one of these titles through Labels. The menu and the pages then read from one source. That probably means adding PersonalCustomers, Genealogy, EZOrder, ContactUs and Prospecting to Labels if they aren't there yet. GetProspectingDetailContent has to change too, not just GetProspectingContent, because the detail page opened from a prospecting link should carry the same title as its parent and still turn on the share bar. "Skin Care" stays a literal, since it isn't getting a menu entry. The menu's Shop Now entry probably uses a label distinct from the Labels.Shop title GetShopNowContent already uses, so that pairing needs a look.

A test should open Prospecting from the menu and check that the web view loads ApiSettings.ProspectingURL. It should then send a prospecting-detail link and confirm the navigation is cancelled in favour of a new page. That page's URL should be the link and its title should be Labels.Prospecting. Finally it should tap the share bar's email icon once the page has loaded and check that the phone receives the content title and URL.